When a duplex publisher's message fans out only to transient subscribers, every transient subscriber context gets the publisher's completion source, including the one-way ones. So whichever subscriber finishes first completes the publisher. That may be a one-way endpoint that has no response to return. The publisher's completion source should go only to a request-response subscriber, and to exactly one of them. One-way subscribers alongside it should still receive their copies of the message, just without the completion source. A test should cover this mixed fan-out.

Inside the routing code's transient branch, the completion source passed to each transient context is processingTcs whenever no persistent context holds it and hasTransientTcs is true. The evaluation result to set on completion follows the same test. hasTransientTcs is a single flag for the whole message, not for each header. Once any transient subscriber is request-response, every transient context in the loop gets processingTcs, the OneWay ones included. The comment there even says "every transient context gets it", while the line before it claims only one context may complete the publisher. The code breaks its own stated rule.

My fix is to decide per header. A context gets processingTcs only when no persistent context holds it, the current routingHeader is request-response, and no earlier transient context has already taken it. A new transientTcsAssigned flag, declared next to hasPersistentTcs and hasTransientTcs before the loop over RoutingHeaders, records that. The evaluation result then depends on whether this context actually got the completion source, so the two can never drift apart.

I considered a smaller fix: test routingHeader.IsRequestResponse in place of hasTransientTcs and stop there. But two request-response transient subscribers would then both race to complete the publisher, which is the same "only one" violation in another form. So I keep a first-come flag. Being first in loop order is arbitrary, but it matches "the first request-response transient context" and is deterministic for a given header order. The persistent path is left alone; when hasPersistentTcs is set, transient contexts still get nothing. hasTransientTcs probably still matters elsewhere, for example in deciding whether to create processingTcs at all, so I won't remove it without checking its other uses.

The test uses a SubscriberConfiguration with three MatchAll subscribers, with exchange types OneWay, TwoWayRequestResponse and OneWay in that order. Putting the request-response subscriber in the middle means the test cannot pass just because the first header happens to win. Each subscriber's Id encodes its exchange type and its index. I run a real SubscriptionEvaluator and EvaluationManager, and mock IQueueManager so every context it is handed goes into a list. The correlation and subscription configuration managers can be plain mocks. The request is a OneWayRequestResponse persistent context carrying a TaskCompletionSource.

The test asserts two things. All three contexts are still queued, so the one-way subscribers are not dropped. And the only queued context with a non-null PublisherTcs is the one whose routing header's SubscriptionDetail.Id is "TwoWayRequestResponse-1". That requires Moq and the Routing and Messages.Interfaces namespaces in the test file.